In the database tests, the helper that runs a query against the local PostgreSQL server only accepts finished SQL text. Tests that look a database up by name therefore build the query by pasting the generated database name between quote marks. This is fragile and sets a poor example. The tests should pass the database name to the server as a value, not as text spliced into the query, and the checks should give the same results as before.

Right now `Sql(db, sql)` opens an `NpgsqlConnection` over the Unix socket, wraps the string in an `NpgsqlCommand`, and returns `ExecuteScalar()`. Two assertions build their query by concatenation with `_db` inside quotes. The first checks that a failed run leaves no `pg_database` row. The second reads the owner through `pg_get_userbyid(datdba)`. Today this works only because `_db` is a plain generated name. Any quote in it would break the SQL, and the pattern invites copying with less tame values.

I'll let `Sql` take `params object[] values` and add each one to the command as an `NpgsqlParameter` with only `Value` set. With no names on them, Npgsql binds them positionally as `$1`, `$2` and so on, in the order given, so the queries can say `datname = $1`. I prefer this to named parameters. The values come straight from a params array, and positional numbering is what PostgreSQL uses natively, so no name strings need to be kept in step. Existing calls that pass no values behave as before, because the loop does nothing. I'll document the `$n` convention on the helper, since it is easy to miss.

Both concatenated lookups move to the new form. The tests should show no change in behaviour. The null result for a missing database must still come back as null, because `ExecuteScalar` on an empty result returns null. The owner comparison against `login` must still match. I'll also check the rest of the file for any other query built from `_db` or role names.